When I edit an existing registration and save without changing its running number, the duplicate check flags it as a duplicate of itself. That blocks legitimate edits. The check should only report a clash when another man's entry has the same running number, birth year and subdistrict.

Right now the duplicate query joins the entries in connection with REGISTRATIONs. It then filters on three things: RUNNINGNO matching SD1txtNO.Text, the birth year matching dtBirthSD1's year, and CENSUSSUBDISTRICT equal to this.subdistrict. Nothing excludes the record being edited. An unchanged entry therefore always finds itself, and since only the first match is reported, that self-match is what the user sees. The fix is one more condition: REGISTRATIONID must differ from this.SD1idCardno. I update the comment to say "another man's entry". I keep the existing filters and the first-match reporting as they are.

One edge case needs checking. For a brand-new registration, SD1idCardno may be empty or null, and it must not accidentally equal a stored REGISTRATIONID. I probably also need to confirm that it holds the same identification number format as REGISTRATIONID.

A test should pin down three cases. Re-saving an unchanged record passes. A different person with the same running number, birth year and subdistrict is still reported. A new record still detects a true clash.